Group behaviour between two clients is only half covered. There is no end-to-end check that a group's leader can invite another player by mail and that the player, by accepting that mail, joins the group. Without a screenless way to reach another player's profile, invite them, list received mails, open one and accept it, this path stays untested. A regression there would go unnoticed, because the existing group tests only reach a member through a join request that the leader accepts. I want the invitation round trip exercised from the leader's side through to the invited player's side.

The group tests in this class set up a leader on this client and a member on a second hosted client who joins by a request the leader accepts. They cover leaving, kicking, the description, prestige, the journal and a mail to the whole group. The invitation flow (P23, P24) is missing. The reason is that the screenless client scene cannot drive it yet. There is no players' list to search, no profile with an "Inviter" button, and the mail panel has no received lists ("NonLus", "Lus") or reading view with "Accepter" and "Refuser". So the scene setup has to grow first. It needs a "UsersPanel" with a search field and a row per player that opens the profile. It also needs the mail panel's lists wired to the mail data and its reading view's buttons hooked to OnAccepte, OnRefuse and so on. The watcher should also print mail-list rows so the other client's log shows what can be clicked. The header comment gets the new items listed too.

I write the test the way the neighbouring ones work rather than calling the lobby directly. Going through clicks and typed text checks the UI wiring as well as the server. The leader comes from Lead. The member is created on the second process with Client.CreateLines. The leader searches for the member with "type usersearch" and waits until both the panel is shown and the search field holds the login, because the panel can appear before the search applies. After clicking the login, the profile's invite button should be active. That is the rule for a leader inviting a player who has no group. Clicking "Inviter" should open the mail form already addressed to that player, with the subject "Invitation dans le groupe <name>".

After "Expédier", I wait for the error label to fill with the lobby's answer. Then I check the database: exactly one demandeARejoindre row exists for that user and group. That pins down that an invitation is stored like a join request.

On the member's side I wait for the "[mail]" line from the leader with that subject. Then I open the mail panel and click the row, whose label is the upper-cased subject followed by " De : " and the sender. I wait for "[Accepter] [Refuser]" so I know the reading view shows the invitation's buttons instead of "Supprimer". After accepting, the leader's listMembres[1] should become the new login and the member's chat should report joining the group.

The final assertions pin the server state. The player's id_Groupe equals the group's id, and no demandeARejoindre rows remain for them. That second check catches a pending invitation left behind after acceptance. I don't test refusal here. That probably deserves its own case later.